Deleting a project fails when a facility row in one process node points at a material list entry that belongs to another node of the same project, for example a later process that uses a material from the general node. The delete removes nodes in an arbitrary order, and the link between facility rows and material lists has no cascade, so the save is rejected. Deleting a project should always remove everything it owns, and the test should reproduce this cross-node case so it cannot come back.

Right now the project delete removes the project's Weathers, PreventEquipmentLists and SafetyValveLists explicitly, then every Node with the project's 프로젝트아이디, then the root node. Everything hanging off a node is left to the schema's cascades. That works while a node's children only point at that same node. A FacilityList, however, references a MaterialList. Since that reference has no cascade, a facility row under "공정 2" that points at a MaterialList under the GENERAL node blocks the GENERAL node's cascade whenever that node goes first. I could try to order the node deletes, but any order is fragile. Deleting all of the project's FacilityLists first and then all of its MaterialLists, before the nodes, removes the dependency entirely, and it mirrors how the other per-node tables are already handled. Both queries filter through Node.프로젝트아이디, which matches the existing pattern.

The page's delete path and the test's copy of that sequence both need the same two loops in the same position. The test setup needs the failing shape: a MaterialList on the GENERAL node reusing the existing entry's Material, and a new PROCESSINFO node whose FacilityList links to it. I also want to confirm that the cascades I still rely on keep working. So I add a ProtectTarget to the WEATHER node, which only the node cascade removes.

The final assertions change accordingly. The old check that no MaterialList lacks its node is now covered by the explicit delete. The test should instead assert that no ProtectTarget outlives its node, alongside the existing checks on Projects, Nodes and orphaned Scenarios.